The warehouse-to-accounting voucher code still refers to the old English names of the warehouse form kinds (InputBuyWarehouseHeader, OutputSaleWarehouseHeader and so on). The WarehouseType kinds now carry their new names (ResidKala, ForoshKala, HavaleKala, ResidTolidKala and others), so this code no longer lines up with them. Vouchers for receipts, sales, returns, production receipts and issues must keep landing on the right debit and credit sides, and the fixed in/out accounts must still be applied, so that posting goods forms to the ledger keeps working under the new naming.

This routine builds the accounting voucher for a warehouse form in three passes. First an opening line, then one line per detail, then a closing line. In the first pass, InputBuyWarehouseHeader, InputSaleBackWarehouseHeader, OutputSaleWarehouseHeader and OutputBuyBackWarehouseHeader get no opening line, and neither do the merge, produce and service-change kinds. Every other kind gets an opening debit, and OutputWarehouseHeader takes FixedOutAccount when its TotalID is nonzero. In the detail pass those same kinds debit each detail and the rest credit it. In the closing pass they take one credit, and InputWarehouseHeader uses the warehouse's fixed input account when that account has a nonzero TotalID.

The need is that the WarehouseType members these cases name are the old ones. The companion document code already switches on ResidKala, BargashtAzForoshKala, ResidTolidKala, ForoshKala and HavaleKala. So I need to map each old name to its counterpart without changing which side each line lands on. InputBuy becomes ResidKala, InputSaleBack becomes BargashtAzForoshKala, OutputSale becomes ForoshKala and OutputBuyBack becomes BargashtAzKharid. InputWarehouseHeader in the fixed-in check becomes ResidKala, and OutputWarehouseHeader in the fixed-out check becomes HavaleKala, matching the HavaleKala/ForoshKala pairing in the other file.

Merge and produce both collapse into ResidTolidKala. Listing one value where there were two is fine in every Select, since it keeps its debit-per-detail and closing-credit treatment. InputServiceChangeWarehouseHeader has no counterpart I can point to. I could map it onto some other kind, but that would be a guess at accounting behaviour. Instead I fence its three Case clauses with #If False rather than deleting them, so the intent stays readable and can be restored if a matching kind appears. In the closing Select it is the last item of a continued Case list. So ResidTolidKala must end that list with no trailing line continuation, and the fenced name must sit alone inside the block.

One consequence needs thought. Before, the fixed-input check tested InputWarehouseHeader inside a Case that listed only the buy, sale-back, sale, buy-back and merge/produce/service-change kinds. Unless InputWarehouseHeader shared a value with one of those, that branch was probably never reached. Now ResidKala is both in the Case and in the test. So a receipt whose warehouse has a configured fixed input account will take that account instead of the person. This follows the comment's stated intent, but I should confirm it is the wanted accounting. The same goes for HavaleKala: it is not among the no-opening-line kinds, so it falls to Case Else and gets the fixed out account, which matches the old OutputWarehouseHeader path.

Beyond this file, every other switch on WarehouseType still has to move to the new names. The other document methods are already done, and the new panels use the renamed forms. Kinds such as EntghalBeAnbar, ResidAmaniKala, FirstMojodi, BargashtAzMasraf and the amani kinds are not named in this routine. So they all take Case Else here: an opening debit and a credit per detail. It is worth checking that this is right for them too, though it is no change from how unlisted kinds were treated before.

A test should build a small form for each of ResidKala, BargashtAzForoshKala, ForoshKala, BargashtAzKharid, ResidTolidKala and HavaleKala. For each, it should assert that ResidTolidKala and the first four have no opening line, debit each detail's TotalPrice, and take one closing credit. It should assert that HavaleKala has an opening debit and credits each detail. It should also check HavaleKala with and without a nonzero FixedOutAccount.TotalID, and ResidKala with and without a nonzero fixed input account, and confirm the totals balance in each case.